The editor tests treat every panel control as if it were always reachable. A hidden tab's button can still be "clicked", which is not what a player sees. The test prefabs need tab roots that stay inactive until their tab shows. The tests should pin that down, including that an effect-over-time panel holding a number (数值) hides its formula (公式) button.

The picker test adds a modifier, checks its trigger dropdown options, and then saves. It never opens an effect on that modifier. The test prefabs are also gaining real tab roots, with quest stage tabs under StageContentRoot and random-quest info tabs that show one at a time. So I want coverage that a control under an inactive tab really refuses a click. For the effect-over-time panel, a new effect probably holds a plain value, so its 公式 controls should be hidden. In the test I click AddEffectBtn and open the first item in EffectList. I then assert that clicking root/Content/Value/ValueRoot/FormularIDBtn fails, and close the panel with CloseBtn before saving.

I check this through Engine.Click's return value, not by reading activeSelf directly. That way the assertion covers what a user can actually do, including any inactive ancestor. The exact path still needs a look against the prefab. Closing the panel matters so that the save click and the ModID check afterwards behave as before. The sibling tests get the same kind of check for the favor button, the attack effect's formula button, and the entity tab's add button.